On the unit data screen, a colour picked on one unit is saved onto the next unit as well. If no colour is picked, saving erases the unit's stored colour. On phones set to a comma-decimal locale, the mileage field shows a value that fails to parse when the user saves. The screen also crashes in two cases: when no reception is stored yet, and when the reception button is tapped while nothing has focus. A failed save is shown with the success style.

Each unit should keep its own colour. Saving should always work, and a failure should look like a failure.

The fragment keeps the spinner selection in `itemSeleccionado`, which is a static field next to the static `colores` and `coloreslist`. Sharing the colour list across instances is fine. Sharing the selection is not. After a colour is picked and saved for one VIN, the value stays in the static. When the user moves to another VIN and saves without touching the spinner, `OnClickSave` writes the old pick onto the new unit. The opposite case is wrong too: when `itemSeleccionado` is null, the code sets `reception.Color` to an empty string, so the stored colour is wiped.

I will make `itemSeleccionado` an instance field so the selection belongs to one fragment, and only the list stays static. When nothing is picked, save will keep `reception.Color` instead of writing "". I considered clearing the static in `Init` instead. It would work, but it keeps a per-unit value in shared state and depends on every entry path calling `Init`. An instance field removes that dependency. If the fragment is recreated and loses its selection, keeping the stored colour means nothing is lost.

Mileage has a round-trip bug. `OnClickSave` parses `etKilometraje.Text` with the invariant culture, but both places that fill the field call `Kilometraje.ToString()` with no culture. Under a locale that uses a comma, 12.5 is displayed as "12,5". That text then fails the invariant parse, and the save is logged and skipped even though the user changed nothing. Formatting with `CultureInfo.InvariantCulture` in both fill spots makes display and parsing agree. I will also update the parse comment, since a filled field now always uses the separator the parser expects. A user can still type a comma by hand, and that case still goes through the existing catch.

There are two null dereferences. First, `Init` calls `GetReception` a second time and reads `.TypeOfInspection` directly. When no reception is stored, that throws and nothing catches it. I will pass `?.TypeOfInspection ?? 0` instead. 0 leaves both sets of views visible, which is a reasonable default for a unit that has no reception yet. Second, `OnClickReception` reads `Activity.CurrentFocus.WindowToken`, which throws when no view has focus. Using `?.` passes a null token. With no focused view there is no keyboard to hide, so I expect the call to do nothing, though I should confirm that on a device.

The failure branch of the save calls `ShowSuccess` with "Error al guardar los datos de la unidad". I will switch it to `ShowError` with the same message, mask and duration. The inspection send flow elsewhere has the same mistake for "Ocurrio un error al guardar información", and it is being corrected there in the same way. That branch is also being moved onto the UI thread, and its result is now seeded from the saved header id. So the two screens will report failures consistently.

The test should reproduce the carry-over. Start on the Versa, pick a colour, save, go back and accept. Then enter the Jetta VIN, move to the next screen, type mileage 20 and save without using the spinner. It should assert that the HUD reads "Datos guardados", and that the Jetta reception still has its own colour, "AZUL MARINO", with mileage 20. That test covers both the instance field and the keep-stored-colour fallback. Separate checks would be useful for opening the screen with no stored reception and for tapping the reception button with nothing focused. Both should no longer crash.